The forge/reveal effect code borrows constants from unrelated parts of the game to set its animation numbers. Spark counts come from the emblem count, spreads and speeds from the reel cell width, offsets from a tick-watching timer, and list caps and fades from bag-effect values. Because of that, tuning a reel, emblem or bag setting quietly changes how sparks, puffs, shakes, ingot sizing and reveal timing look. The effects should own their own numbers and look exactly as they do today, so unrelated tuning can no longer affect them.

Right now the effect step and its per-frame update take many tuning values from names that mean something else. EmblemCount sets how many sparks and burst puffs spawn. ReelCellW is used as a spark spread, a confetti horizontal speed, the jitter frequency in Mathf.Sin(t * ReelCellW), an upward offset for the ingot glow, and the starting size of the revealed item. TickWatchingSeconds gives a puff y-offset, a ghost hammer angle, the reveal glow's x position and a slide-in distance. BagFxIcon and ReelStep set the ingot's height shrink, base width and the recoil decay rate. LupinKeep caps the puff and shake lists, and BagFxGap sets fire tint alpha and the gap TCard adds after TReveal.

The cause is plain coupling by coincidence. Each constant happens to hold a number the effect wanted, so it was reused, even though the two meanings have nothing in common. A designer who widens reel cells or changes the emblem count would change spark spread, ingot jitter speed and the reveal item size without knowing. The pattern is not limited to this file: the sibling effect scripts use ReelCellW, EmblemCount, LupinKeep and BagFxGap the same way, so they need the same treatment for the problem to actually go away.

I considered giving the effects their own named constants as a replacement. The code argues against it. A single borrowed name covers values with different units here: 60 is a pixel spread, a velocity, an angular frequency and a glow offset, and 16 is both a pixel height shrink and an exponential decay rate. Any one new name would bring back the same false link between unrelated numbers. So I put the literal value at each call site, next to the arithmetic it tunes, which matches how the rest of these expressions already use inline numbers such as 220f, 500f and 0.36f.

The main risk is changing how things look. Each literal has to equal what its constant holds now: 16 for EmblemCount and BagFxIcon, 60 for ReelCellW, 10 for TickWatchingSeconds, 66 for ReelStep, 40 for LupinKeep and 0.12 for BagFxGap. I must also keep float versus int correct: the spark and puff counts and the list cap stay ints, the rest become float literals, so no overload or integer division changes. The shard layout in the burst branch uses the same ih and iw formulas as the live ingot, so shards start over the ingot they replace. Both places must get identical literals (50f - 16f * grow and 66f + 30f * grow) or the shards will jump. The trimming comments that name LupinKeep should read 40 so they stay accurate.

Outside these effect files, the constants probably keep their real users in the reel, emblem, bag and tick code. I still need to check whether any of them is now unused and can go. I am leaving them alone here, because that cleanup is separate.

A test should fix the behavior as it is. After more than 40 puffs or shakes are added, exactly the newest 40 remain. TCard equals TReveal plus 0.12. The first hit spawns 16 sparks. A check that changing ReelCellW or EmblemCount leaves the effect's spawn counts and sizes unchanged would guard against this coupling coming back.